Two places that update the coin counter text build it by joining `string.Empty` with `PlayerPrefs.GetInt("Coins")`. Use the same plain empty-string literal the rest of the code uses, so the style is consistent. What players see must not change.

The coin label `TotalCoins.text` gets written in two places. One is during setup, where a missing "Coins" key reads as 0. The other is the per-frame refresh that makes a purchase in UnloackCar show up at once. Both join `string.Empty` to the int from `PlayerPrefs.GetInt("Coins")`, which turns the int into text. Switching to the literal "" produces the same string, since both are empty and concatenation gives the same result. This is a style cleanup only, not a bug fix.

I could instead call `.ToString()` on the int, and that would arguably read better. I'm keeping the concatenation form and changing only the empty-string token, so the change stays as small as possible and looks like nearby code. Nothing else depends on this. For a check, I'd confirm that the label still reads 0 on a fresh run and that it updates right after a purchase.